Creating a new form under a category in the text manager tree does not work reliably today. Choosing "new form" on a category such as "Briefe" should add a form record under that category and show the form's node at the top of the category, with the form icon.

Right now the new-form handler deletes the user's tm_Form.wdf before it starts the form designer through the "tmFormular.Server" ProgID. For a new form the designer probably expects a file to exist at that path, so deleting it leaves nothing to open. Click_Edit_Edit exports the existing form into that file. For a new form I want the designer to get an empty file at the same path instead. So I write an empty string to cDatei rather than deleting it. That also replaces any leftover content from an earlier edit, and it is simpler than building a template.

Other parts of the flow probably need a look too, such as how the record is saved and where the node is inserted. The test should pin down the observable result. After expanding and selecting "Briefe" and clicking Click_NewForm, there is exactly one row with ART = '3'. Its PARNR is the Briefe id. The children order becomes ",Anrede,Gruss,Unterkategorie", which puts the new untitled form first. The first node uses image index 5.